The "rtc" analink setting still opens a separate V2 real-time picker. That picker reports its result through public toChange and newValue fields instead of the dialog result. The setting should use the regular real-time selection dialog, keep the picked value on OK and leave the target signal untouched on cancel.

In the rtc case of the C_AnalinkSettingType switch, the code builds a RealTimeSelectFormV2 with (2, 0, false, m_SourceSignal.AnalinkValue, Text) and ignores what ShowDialog returns. It then checks the form's toChange flag and copies newValue into m_targetSignal.AnalinkValue. That keeps a second picker alive just for this case. It also ties the caller to public fields instead of the usual modal contract. The newer dialogs in the project, such as SearchForMGForm and Clock, close by setting DialogResult, so OK versus cancel is decided in one place.

I'll switch to RealTimeSelectForm with the same constructor arguments. I'll only write SelectedValue when ShowDialog returns DialogResult.OK. I still need to confirm that RealTimeSelectForm has this constructor and exposes SelectedValue. I also need to check that it sets DialogResult to OK only when the user confirms. Closing the form or cancelling must return something else, or the target would be overwritten. Other callers of RealTimeSelectFormV2 probably need the same treatment before it can go. A test should check that OK copies the chosen value and that cancel leaves m_targetSignal.AnalinkValue as it was.